The prior-year unmatched-facts list draws on the wrong signal. A fact counts as unmatched when it was not populated from additional data. The list is meant to show what was not placed into the template, so facts the template already filled can appear in it. The same routine also reads each fact's context reference through the raw attribute dictionary instead of the instance model's own member. Both the top-level facts and the tuple children, including nested tuples, should be judged by whether they were matched into the template, so users get an accurate unmatched list.

Right now GetUnMatchedEles builds its list from every top-level fact in insData.insEls whose isPopulatedFromAddnData is not true. It then adds tuple children through GetTupleUnMatchedEles and GetTupleUnMatchedElesRec, which filter ChildElements by the same flag. That flag describes where a fact's value came from, not whether the fact landed in the template. The method's own summary says it collects facts "not yet placed in the template", so the filter answers a different question. The fix is to filter all three places on mtchValWithTemplate != true. Filtering on a template-match flag, as this one is named, fits that purpose. I'm keeping the "!= true" form, so a fact with the flag unset still counts as unmatched. I'm also rewriting the inline comment and the summary to describe the new flag, so they stop explaining the old null case.

Further down, the fixed-sheet removal looks up each fact's context through unMatchedEls[i].ElementAttributes["contextRef"]. Other classes I'm touching compare InstanceContext.Id against the element's contextRef member, and several of them move from ID to Id. So I'll use unMatchedEls[i].contextRef here too, keeping the Id comparison. The comment just above that lookup says it throws if the attribute is missing. After this change that claim needs a check against how contextRef is populated, and the comment may need rewording. The rest of that logic stays the same. Only contexts with no explicit members cause removal, and a context that is not found leaves the fact in the list.

This belongs to a wider effort to align callers with the current instance and taxonomy members: Id, value, contextRef, ElementHref, DimensionHrefs and prefixElement.ElementId(). Anything else still using the old names probably needs the same treatment. A test should set up top-level facts, tuple children and nested-tuple children with the template-match flag true, false and unset. It should check that only the true ones are left out, and that a fixed-sheet fact whose context has no explicit members is still removed.